The flag-enum checkbox handlers in the preferences UI cast each option's enum value to int by first casting it to object and then to int. The extra step adds nothing and makes the bit arithmetic harder to read. I'd like these conversions simplified in all three places, checking and unchecking a flag and syncing a checkbox's state, with checkbox behaviour unchanged.

In the checked, unchecked and sync handlers, the enum value of a checkbox's `EnumInfo` is turned into an int with `(int)(object)enumInfo.Value`. It is then ORed into `pref.Value`, cleared from it with `& ~`, or used as `checkboxEnumValue` for the all-bits-set test. The intermediate `(object)` cast is probably left over from when the value was a typed generic or enum. If `Value` is already a reference type such as `object` or `Enum`, a direct `(int)` is the same unboxing conversion, so the `(object)` step is pure noise. I'll drop it in all three spots and keep the surrounding `Enum.ToObject(pref.Descriptor.DataType, ...)` and `_ignoreChanges` handling as they are. I need to confirm that `EnumInfo.Value`'s declared type makes the direct cast compile and stay an unbox rather than a user conversion.

Behaviour should not change. A boxed enum with an int underlying type unboxes to int in both forms. A flags enum backed by `long`, `byte` and so on still throws `InvalidCastException` either way. This cleanup neither fixes nor worsens that case. A test should pin down the current behaviour: checking flag 4 on value 2 yields 6, unchecking it returns 2, and the sync handler shows a checkbox as checked only when all of its flag's bits are set.